Projectile launchers attached to enemies cannot yet take an extra per-launcher vector setting, so every launcher behaves the same in that respect. I want launchers to accept this setting at creation, with every existing enemy (including this one's two-wave random spray) keeping its current firing behaviour.

Today each enemy builds its launchers with seven arguments: the owning enemy, a timing value, two further numbers, a vector offset, an angle and a sprite image. This enemy creates its launchers inside a loop that runs ten times. Each pass makes two launchers with randomized values from SceneRenderer.GetRand. The first launcher's Timer is set to BASE_ATTACK_SPEED, so the spray comes in two staggered waves. The constructor has no way to take the new vector, so every place that builds a launcher has to supply one.

I am making the new vector a required constructor argument rather than adding an overload or an optional default. That keeps the value visible at every call site, including the other enemies with fixed angle fans and timer-staggered bursts. Every existing caller passes Vector2.Zero. My expectation is that zero means "no effect", but that still needs a check in the launcher code. A test should show that these enemies fire exactly as before when given zero. It should also show that a nonzero value changes the projectiles in the intended way. Any call sites in other files also need the extra argument, or the project will not build.